The test harness only lays out the game scene and its HUD, so tests can reach a run only by calling the life-cycle manager directly. The main menu never exists in a test. Menu buttons, confirmation popups, hosting and the loading screen cannot be exercised the way a player would use them.

Booting and every return to the menu should put the menu scene's contents in place. Tests should be able to click menu objects by name or path as the pointer does. When a test waits and the wait fails, it should say what was expected and show a short, de-duplicated set of logged errors.

Right now `Boot` starts the host and subscribes to `SceneManager.sceneLoaded`. When the game scene's build index loads, the handler instantiates the Game and Hud prefabs from the Scenes folder. It does nothing for any other scene, and nothing is laid out at boot itself, so the first scene the game opens is empty in tests. `StartSinglePlayer` works around this by calling `BralezoLifeCycleManager.StartSinglePlayerGame` directly. It then waits through `EngineLoop.RunUntil` for up to 600 frames and throws "The run did not start." with every recorded error joined in. That is fine for one entry point, but it cannot check that the SinglePlayer or Host buttons, their popups and the loading screen actually lead there.

I want one helper that places a scene's layout. It should instantiate Scenes/<name> and, when the container is inactive, hand it to `EngineLoop.OpenAsScene` so its children become the scene's root objects. An active container stays a single root object, as Game and Hud do now. Menu objects as roots matter because `GameObject.Find` with a path like "JoinPanel/Play" starts from a root. I call the helper once straight after `GameHost.Boot()`, since the first scene is presumably already open by the time the subscription exists. The handler calls it for Menu on every non-game load, which covers `BralezoLifeCycleManager.LoadScene(SceneName.Menu)` returning to the menu. Any other non-game scene would also get the menu. That is acceptable while the menu and game are probably the only two scenes, but it is worth keeping in mind.

Clicking should go through the event system, not call handlers directly. I build a `PointerEventData` on `EventSystem.current`, execute `pointerClickHandler` on the target, and then run one frame so listeners take effect. This relies on the menu layout carrying an EventSystem, which I still need to confirm. Lookup by name throws a clear message when no active object matches, because `GameObject.Find` ignores inactive objects.

The wait becomes a public `RunUntil` that takes a description and a frame budget defaulting to 600. Its message names what was not reached, plus the errors with duplicates dropped and at most eight kept, since repeated per-frame errors otherwise bury the cause. `StartSinglePlayer` uses it as well. Driving real sessions through the menu also touches the runner search. A shut-down runner's object is destroyed only at the end of the frame, so the reference has to be cleared and shut-down runners skipped, or the search could pick the old runner up again.

The tests should pin down the following. Clicking SinglePlayer shows a confirmation popup titled "Start Single Player Game", and Yes starts a single-mode run with input authority and a raised run count. Reloading the menu opens the loading screen with one of its tips, closes it afterwards, and replaces the old MainMenu object with a new one. Hosting retries with a new room code when the drawn one is already taken.